The "AddPIPToTrack" command should put the Picture in Picture preset on the track named VegasUtilities.PictureInPicture, not on whatever track comes first. It should also use the real Picture in Picture plug-in that VEGAS ships. Today the only test for this has a single track and a fake plug-in entry, so a command that hits the wrong track or the wrong plug-in would still pass.

The U5 test builds a project with a single video track named VegasUtilities.PictureInPicture. It registers its own "Picture in Picture" PlugInNode under a GUID-style unique ID and then reads the effect from Tracks[0]. That setup can't tell "the PIP track" from "the first track". It also only shows that the command finds a plug-in the test itself injected, not the one VEGAS provides under "{Svfx:com.vegascreativesoftware:pictureinpicture}". The command probably resolves the plug-in by a name or ID that won't match a real host, and may also pick the track by position.

I'm putting a "Main" track ahead of the PIP track and dropping the injected plug-in. The test will require that Main has no effects and that the effect on the PIP track uses the node VideoFX returns for the Svfx unique ID. The preset and undo-suppression checks stay. The command, and the host fake, probably need to look the plug-in up by that unique ID and find the track by its name. I still need to confirm that the host fake exposes that node.